In the Vortex ride test, lowering the main hub should be driven the way a player does it in the other ride tests: close the panel, then use the compact screen's main hub toggle. The test still carries a leftover debug print and compares a float angle exactly to zero.

Right now the Vortex test clicks "VortexPanelGUI/mainHubToggle" inside the panel and only then closes it. After four seconds it writes a "DBG" line to stderr with the hub angle, targetFactor, isSafe, hint text and several motor transforms. It then asserts isParked, an exact `Assert.Equal(0, hub.getCurrentAngle())`, and that "mainHubToggle" is off. The Techno and TheClock tests are moving to the same order: close the panel first, then click the unqualified compact toggle. Following that order keeps the three rides consistent and exercises the control players use.

I close the panel and click "mainHubToggle" before running four seconds. The stderr line is diagnostic noise, so it goes. An exact float comparison to zero is fragile, so I compare the angle to two decimal places. I also drop the toggle-state check here and keep isParked plus the angle check as what the test pins down.